The server list file loader in MainWindow is hard to read. It works through each pipe-separated line with locals called `ln`, `p`, `hp` and `hp_port`, and a reader has to decode those before they can follow which field is which. I want the loop to say what it handles: the trimmed line, its fields, the optional host:port text and the parsed port. The behaviour must not change. The same lines should be skipped, the same nodes added and the same Host and Port values set. This is a readability cleanup that makes later edits to the format safer.

The loop reads each line of the file as UTF-8 and trims it. It skips blank lines, lines starting with "#", and lines with fewer than six pipe-separated fields. It parses fields 4 and 5 as latitude and longitude with `NumberStyles.Float` and the invariant culture, skips the line if either fails, and calls `AddNode` with the first four fields trimmed and the fourth upper-cased. If a seventh field exists, it splits that field at the last colon. When the colon is past position 0 and the text after it parses as an int, it sets Host and Port on the node just added. The logic is fine, but the short names `ln`, `p`, `hp` and `hp_port` hide what each value is. The underscore name also breaks the camelCase style of the other locals.

I'm renaming these locals and nothing else, to `line`, `fields`, `hostPort` and `port`. Before doing so I need to check that `port` and `fields` don't clash with any field or local in scope, because a clash would either fail to compile or silently shadow something. I'm leaving the structure alone. Extracting a parser method or using a regex for the host:port split is tempting, but either would risk small behaviour changes, such as which colon counts for IPv6-like hosts. Keeping `_serverNodes[_serverNodes.Count - 1]` as is also leaves the mutation pattern unchanged. The comments already describe the skip rules and the last-colon choice, and they still fit.

The edge cases need to stay exactly as they are. A leading colon gives no host. A non-numeric port leaves Host and Port unset. Exactly six fields means no host parsing. Extra fields past the seventh are ignored. The returned count should still increase only for added nodes. A test over a fixture with comments, short lines, bad coordinates, a ":port" field, a bad port and a valid host:port should give the same node list and count before and after the rename.